When a consumer group is renamed in the consumer graph view, the old group stays in place. The rename ends up creating a group under the new name without removing the old one. Renaming should replace the old group with the new name, keeping the same accounts.

Right now the edit path assigns GroupName to SelectedGroup.Group before collecting the ids and making either call. Then it collects the SupplyIds of SelectedGroup.Accounts and calls DeleteGroup followed by CreateGroup, both with SelectedGroup.Group. Both calls therefore get the new name. The delete aims at a group that probably doesn't exist yet, and the original group is never removed. The comment even says both calls receive the new name, which is exactly the bug.

The fix is to keep the old name for the delete and set the new name only between the two calls. The ids are still captured before the delete, so the same accounts are regrouped. I could pass GroupName straight to CreateGroup and leave SelectedGroup.Group alone. But the reload that follows probably relies on SelectedGroup.Group holding the new name, so I'll keep the assignment.

A test should rename a group and check two things: DeleteGroup is called with the old name, and CreateGroup with the new name and the same ids.